Two slime-spawning skill handlers check whether the user is the player by casting its base alignment to int and comparing it with 0. The magic number hides the intent and breaks silently if the alignment enum is ever reordered. The check should name the player alignment directly.

Both Process overrides in this file fetch the dungeon and the user's position. They return false early when `(int) data.user.GetBaseAlignment() == 0`, so the skill does nothing when the caster is player-aligned. After that they check the monster count: the first against `slimes[data.skill.param[0]]` with `param[1]` as the cap, the second against the total count with `param[0]` as the cap. The bare 0 only works if the player value happens to be the first enum member. The same cleanup is happening in other places, where literal sizes, flags and limits are being replaced with named enum members or constants.

I compare directly against `Alignment.PLAYER` instead of keeping the cast. This matches the enum's own meaning and drops the int conversion. It assumes PLAYER currently has value 0, which I should confirm, so that behaviour stays the same. A test should check that a player-aligned user gets false from both handlers and that a non-player user reaches the monster-count checks.